There is no test today for what happens when the spectrum's selector is moved by the mouse onto a different picture. We need coverage showing that, after the selector is dragged by its circle onto another image, the spectrum is recalculated for the image now under it, while the max-search rectangle the user set stays unchanged. This is an ordinary interaction, and a regression in either part could go unnoticed. The test should use the existing stripes picture, shown mirrored in a second place, so that the expected peak moves to a known position.

The stripes peak test sets up a rectangular search area inline. It sets SearchAreaShape to Rectangle and MaxRectangle to (0, 0, 128, 60), turns on FindMax, calls Calculate, and then checks that the peak is at (56, 48). The new drag test needs the same starting point. So I am pulling those four lines out into a small helper, SearchTopHalf, with a doc comment, and calling it from both tests instead of copying the code.

For the drag test I show a second 128×128 picture 100 pixels to the right of area. It is the stripes mirrored horizontally, Stripes(127 - x, y). I get the selector with sp.GetSelector() and drive a real mouse drag through xdotool: press at Left+15, Top+15 (probably on the circle handle), move 100 pixels right on the same row, release. The X events arrive asynchronously, so I pump Application.DoEvents until the RectSelector's SelectedRectangle equals the moved rectangle, capped at 500 iterations so a failed drag does not hang. Then I recalculate. The cast to RectSelector assumes GetSelector returns that type here, which I still need to check.

The assertions cover both halves of the behaviour. MaxRectangle must still be (0, 0, 128, 60), meaning the drag did not reset the search area. The peak must be at (72, 48). That is 56 reflected about the 128-wide frame centre at 64 (128 − 56), which matches the mirrored stripes and shows that the spectrum now comes from the new picture, not the old one. If the drag never completes, the loop ends and the peak assertion fails, which is the right signal. The test depends on xdotool being available, like any other interaction through the real display.